The document model lacks two facts that letter and parcel conversion need. It does not record when the first delivery address picked by the settings turned out to be incorrect. It also does not say whether the recipient is a company. The converters need both to warn the user and to fill in shipment data correctly.

The document model already carries fiscal status, CzyOsobaFizyczna, and CzyHandlowy, which is derived from the document type. Nothing on it tells a consumer that address selection fell back because the first address chosen by the settings was wrong. Consumers also have no direct way to ask whether delivery goes to a company. The converters, including the ordinary-letter one that is gaining content-description settings, probably need both. I am adding a settable notifying bool, CzyPierwszyAdresBledny, that follows the same property pattern as the other properties. I am also adding a read-only CzyAdresDostawyFirmowy, computed as the negation of CzyOsobaFizyczna.

Deriving CzyAdresDostawyFirmowy keeps it from drifting away from the person flag. The catch is that it raises no change notification of its own when CzyOsobaFizyczna changes, and bindings may need that, so I still need to check. I also need to look at the code that picks the address and make sure it sets CzyPierwszyAdresBledny. Tests should pin down two things. CzyAdresDostawyFirmowy must equal !CzyOsobaFizyczna. Setting CzyPierwszyAdresBledny to the value it already holds must not raise PropertyChanged.